Adding a permit type, a quarry or a vehicle type can wipe out the stored transport settings. If reading the settings fails, for example because the database query errors, the add still goes ahead. It saves default settings plus the one new entry, and that becomes the newest row. The ledger helpers that remember a ledger id have the same problem. When the settings cannot be read, the add should fail with a clear message and nothing should be written. The ledger helpers should still return a usable ledger but leave the stored settings alone.

Right now `LoadSettingsAsync` reads the newest `pelbevan_pref` row for `SettingsMode` through `PelbeVanDb.MySQLStringAsync`. It deserializes the JSON and falls back to a fresh `TransportSettings` if anything goes wrong, then normalizes it. Every caller gets a settings object either way. Callers that only display values are fine with that. The read-modify-write callers are not. The add-permit-type, add-quarry and add-vehicle-type paths load, append one name and call `SaveSettingsAsync`. `CategoryLedgerAsync` and `HireChargesLedgerAsync` also save after setting a ledger id. After a failed read, each of them writes defaults over the real configuration.

The root cause is that a failed read and an empty table look the same. `MySQLStringAsync` probably swallows errors and returns an empty string, which is exactly what "no row yet" looks like, so the catch block never sees the failure. I'll switch to `MySQLStreamAsync`, which takes an error callback. I read the `moredetails` column through the `S` reader helper and take `FirstOrDefault`, and the error callback flips a local `ok` flag. The catch block also clears `ok`, so a thrown exception counts as a failed read too.

I want the public `LoadSettingsAsync` signature to stay as it is, because display callers should keep their current forgiving behaviour. So the real work moves into a private core that returns the settings together with `ok`, and the public method just returns the settings part. The other choice would be to make `LoadSettingsAsync` throw or return null on failure. That would push handling onto every reader and change what they see, and only the writers need to know.

The writers handle failure in two ways. The three add methods return "The transport settings could not be read." before touching anything, matching the style of their other validation messages. The ledger helpers still have a real job to do, because a caller needs a ledger id to post against. They go on to find or create the ledger and return its id, but they skip `SaveSettingsAsync` when `ok` is false. The cost is that the id is not remembered and will be looked up again next time. `EnsureLedgerAsync` probably finds the existing ledger by name rather than making duplicates, but I should check that.

Some edge cases. An empty table returns no rows, so `json` is null, `ok` stays true, and the first add saves normally, as it should. A row that exists but does not deserialize goes through the catch, so it now counts as unreadable and blocks the adds. That keeps the bad row from being silently replaced, but it also means a corrupt row can't be fixed through these paths, and the existing comment about falling back to defaults should be reread with that in mind. `Normalize` and the `ShownDistanceUnit` update on the default connection still run on the fallback object, the same as before. I also need to confirm the argument order of `MySQLStreamAsync` (sql, reader, cs, error handler, parameters), and that its error callback fires on connection and query failures, not only on per-row problems.

Tests should use a database that fails the query. Then each add method should return the new message and write no new `pelbevan_pref` row, and the ledger helpers should return an id without saving. With an empty table, an add should save a row containing the new name. With a valid row, an existing name compared without case should still return "" without saving.